When the version-2 summary settings have no stored window size (width and height of zero), restoring them still applies that zero size to the view, so the window opens collapsed. The view should keep its default size unless a real size was saved.

Right now, the version-2 restore path deserializes SummarySettingsV2BackingObject and assigns WindowWidth and WindowHeight to theView.Width and Height every time. Only MinWidth and MinHeight sit behind the WindowWidth > 0 check. The comment already says an all-zero size means nothing was stored. Even so, a zero is pushed into Width and Height, and the view ends up zero-sized instead of keeping its default. The fix is to move the Width and Height assignments inside the same WindowWidth > 0 block, so the stored size and the minimum size are applied together or not at all. I will also update the comment to say both are left unset.

I am keying off WindowWidth alone, to match the existing guard. A stored nonzero width paired with a zero height would still apply that zero height. That follows the comment's all-zero assumption and probably never happens. The older settings path is changing in the same spirit, so the two stay consistent. A test should cover two cases. First, settings with zero width and height should leave the view's Width, Height and minimums at their defaults. Second, a stored positive size should set Width and Height and the minimums to those values.